The Job 23 check, where upgrading a factory uses its needed item and queues the upgrade, lives in the city tests. There it is wired by hand: an upgrade dialog is built field by field and the view's upgrade handler is called directly. That never proves a player can reach the upgrade. The real client should build the upgrade dialog and the factory's upgrade bubble. Job 23 should be checked the way a player meets it, by tapping the bubble over an upgradable factory, pressing upgrade, and seeing the upgrade message go out.

Right now the Job 23 test builds an UpgradeBuildingDialog prefab itself. It assigns each serialized field through Views.Set and presents UpgradeBuildingViewController on the bakery cell. It asserts the upgrade button is interactable, calls OnUpgradeTapped directly, then checks four things: the queued UpgradeCellChangeEventMessage for kBakeryCell and kBigBakery, that the brick count in storage falls to zero, the cell's new item id, and that the dialog closes. This skips any path into the dialog. Nothing shows that a department ever offers an upgrade bubble, or that the shipped dialog's button is wired.

I'd rather move Job 23 into the player-start tests than patch it here. That needs the client builder to produce what a player sees. Each pooled Department gets an "Upgrade" child carrying IndustryUpgradeEntityBehaviour, and a "CTAIndustryUpgrade" bubble is pooled next to it. An UpgradeBuildingDialog is also pooled, with its upgrade and close buttons pressed through to OnUpgradeTapped and OnCloseTapped. Fixing up the hand-built prefab would keep testing wiring no player ever gets, so this test goes away and the new one replaces it.

The new test should tap the CTAIndustryUpgrade bubble under the IndustryUpgradeEntityBehaviour and press "_upgradeButton" on the shown UpgradeBuildingView. It should then find exactly one UpgradeCellChangeEventMessage received for the sawmill cell, with the big sawmill as its new item. The sawmill's next level needs a shovel that the start data holds. This test won't keep the storage or dialog-closing checks. Those may need their own coverage later, and I should confirm the start data really gives a sawmill ready to upgrade.